The car-building code in Applycar is hard to read. Every clone is made with a double cast, a C-style `(GameObject)` followed by `as GameObject`, which is noisy and redundant. In `create`, the four wheel parts matched to the suspensions are held in single letters (`p`, `h`, `d`, `f`) that say nothing about their role or order. Names like `car3`, and a "Personnage" in `Rccar`, are just as unclear. I want this code cleaned up so it is easier to follow and safer to change. Behaviour must stay exactly the same. The same clone pattern in ApplyPerso should be cleaned up in the same way.

Right now `Rccar` clones the given object and `body`, then activates the body clone. `create` clones `car` and the model `o`, finds the "body" child of the car clone, and hides `break_L`/`break_R` when they exist. Later it picks four wheel parts out of `gg` with `proche`. Each search matches against the local position of one suspension (`r1` to `r4`), and the chosen part is removed from the list so it can't be picked twice. If `translate_roue` is set, each suspension moves to its part's world position. Each part is then parented under `roue_Bd`, `roue_Bg`, `roue_Ad` or `roue_Ag`, zeroed locally, and given its rotation from `vA` to `vD`. All of that logic is fine. The trouble is only how it reads.

Each clone is written as `(GameObject) Instantiate (x) as GameObject`. When a GameObject goes in, the generic `Instantiate` already returns a GameObject, so both casts do nothing. Stacking a hard cast and an `as` also hints at a failure mode that can't happen here. Writing plain `Instantiate (x)` gives the same result with less noise. Since the fields passed in are GameObjects, the type is inferred. I'll do the same in ApplyPerso, where the identical pattern creates its car and model copies.

For names, the single letters `p`, `h`, `d`, `f` are the worst part. A reader has to trace them back to see which suspension each belongs to. I'll rename them `part1` to `part4`, so the number lines up with `r1` to `r4` and with the order of the `roue_*` parents and `vA` to `vD`. That makes a mismatch in the wiring easy to spot. I could have named them after the tyres they end up under, such as front-left. But the code never states which tyre is which side, so I shouldn't guess. Matching the suspension numbers is honest about what the code actually knows. `car3` becomes `car_body`, since it is the transform found under the name "body". In `Rccar` the clones become `copy` and `body_copy`. I'll keep `car2`, `Personnage` and `parent` in `create` as they are, because they're spread through the rest of the method and renaming them would widen the edit without helping much.

I have to keep every use consistent. Each removal, each optional world-position copy, each parent assignment, each zeroed local position and each rotation must refer to the same renamed part. Otherwise the wheels silently swap. The order of calls stays the same: the three `Remove` calls between searches, and no removal after the fourth. The `Debug.Log` of `o.name` is untouched. In `Rccar`, the copy of `o` is never used after it is made, both before and after the rename. I'm only renaming it, not changing whether it gets created, so the clone still appears in the scene as before.

Nothing outside these methods refers to these local names, so no callers need to change. ApplyPerso only loses its casts; its local names and what follows stay as they are.

For checking, the main thing to confirm is that behaviour doesn't change. Calling `create` with a model should still give a car clone whose four suspensions, when `translate_roue` is on, sit at the matched parts. Each part should end up under the same tyre as before, with a zero local position and the same local rotation from `vA` to `vD`. `Rccar` should still leave an active body clone, and ApplyPerso should still parent its model copy under the new car at `offset_rotation`.